Several error paths in the archive helper, the PDF merge and the printer dialog go wrong, and the tests should hold the fixes in place. A truncated archive can still pass the check. Reusing one helper for a second archive keeps the first archive's entries. A failed merge leaves merge.pdf locked and the caller assumes it worked. With no printer selected, pressing "Stampa" crashes. The wanted behaviour: a truncated archive gives BadLevel, each check starts from nothing, a failed merge throws and frees the output file, and the dialog asks for a printer only when the user can choose one.

Today checkValidityGZip leaves _dataGzip and _count alone, so listLevelGzip appends to whatever a previous call left. listLevelGzip also logs any exception and swallows it, so a listing that fails part way looks like success. concatPdf logs and swallows its exceptions too. It hands the PdfWriter a FileStream that closing the document does not close, so merge.pdf stays locked against the next merge. In the printer dialog, btnPrint_Click calls ToString on cmbPrinter.SelectedItem, which is null when no default printer matched, so the click throws.

The fixes belong in the helpers: reset the rows at the start of checkValidityGZip, rethrow from listLevelGzip and concatPdf, close the archive and the output stream on failure, and check the selection in the dialog. This file's job is to pin each fix down with a test. I add a truncated-archive case to the existing theory data and write three new facts.

For the truncated case the cut has to fall inside the second entry's data. Only then are both entries listed before the read fails, which is the case that used to slip through. PDF content compresses, so I can't predict where a byte cut lands in the tar stream. Random bytes barely compress, so I fill two 9000-byte buffers from a Random seeded with 1. The seed keeps the data the same on every run. I build the archive with the two entries and keep the first three quarters of it. The name sblocco_38_6.tgz passes the name check, so BadLevel can only come from the failed listing, which checkValidityGZip now catches. gzipType should stay Complete because it is set only on success.

For the reset, one GzipHelper checks a three-entry archive and then a two-entry one. The second call must return Ok, and DataGZip.GetLength(0) must be 2, not the sum of both archives. This shows that one helper can now check several archives in turn.

For concatPdf, the first input is a valid PDF and the second is plain ASCII text. The output stream is opened after the first reader, so the failure happens after merge.pdf is already open, which is the path where the stream leaked. I use Assert.ThrowsAny because the exact exception PdfReader raises on garbage is its own business. After it throws, I open merge.pdf with FileMode.Create and close it. If the stream were still held, that open would probably fail with a sharing error. So this one test checks both that the error now reaches the caller and that the file is released. The form tests in the other file cover the success path: they print twice into the same folder and expect the second merge.pdf to hold only the remaining page.

For the dialog I loop over EnablePrinter true and false. Each time I clear the combo's selection and click "Stampa". If the form is still open I click "Annulla". When a printer can be chosen I expect exactly the message "Selezionare una stampante!!" and DialogResult.Cancel. When the choice is disabled I expect no message and DialogResult.OK, with PrinterSelected taking an empty string through Convert.ToString. The form.Visible check lets one scripted answer serve both branches. It assumes the existing Answer helper gathers the message box texts it dismisses, as the number dialog test already relies on.